The hand-written render code in the secret dialog is hard to read and review. Almost every component parameter is wrapped in an `(object)` cast, event callback receivers are cast as well, and the `Inject` attributes are written with their full namespace. This noise hides what the dialog actually renders and binds. I'd like this code to read like ordinary C#, as the related pages and dialogs are being brought to the same style. Rendering, bindings, the submit rule, the alert and the sequence numbers must behave exactly as they do today.

Right now `BuildRenderTree` in `SecretDialog` opens a `RadzenTemplateForm<SecretForm>` bound to `form` with `Save` as its submit handler. Inside it sits a `RadzenTextBox` for the name and a `RadzenPassword` for the value. A `RadzenAlert` shows only when `error` holds non-whitespace text. Two `RadzenButton`s follow: "Anuluj" closes the dialog, and "Zapisz sekret" is disabled while either field is blank or whitespace. Every `AddComponentParameter` value is passed through an explicit `(object)` cast. `EventCallback.Factory.Create` and `RuntimeHelpers.CreateInferredEventCallback` get `(object)this`. The two injected properties use `[Microsoft.AspNetCore.Components.Inject]`.

None of that qualification does any work. `AddComponentParameter` takes its value as `object`, so strings, `form.Name`, the `AlertStyle`, `ButtonStyle` and `ButtonType` enums, the `EventCallback` structs and the `bool` for `Disabled` all convert implicitly. The boxing is identical either way. The factory methods declare their receiver as `object`, so passing `this` picks the same overloads. The file already uses `ComponentBase`, `EventCallback` and `RenderFragment` unqualified, so `Microsoft.AspNetCore.Components` is probably imported and plain `[Inject]` should resolve to the same attribute. I'll confirm the using directives at the top of the file before relying on that.

I'm stripping only what is redundant, and I'm not rewriting the method another way. Some casts are not decoration, and removing them would break compilation or change which type a lambda takes. A lambda passed as `object` takes at most its natural delegate type, not the type the parameter expects. So the `(Expression<Func<string>>)` casts on both `ValueExpression` parameters stay, as do `(Action<string>)` inside `CreateInferredEventCallback` and `(Action)` around `DialogService.Close()`. The same goes for `new Action<SecretForm>(Save)` and the `RenderFragment` and `RenderFragment<EditContext>` casts on `ChildContent`. I'm also keeping `AddComponentParameter` and not switching to `AddAttribute`. `AddAttribute` has typed overloads for `bool`, `string` and callbacks, and moving to it could quietly change how a value is treated.

A few spots need care. For `Disabled`, dropping the cast leaves the `||` expression as the argument itself. It still evaluates to the same boolean, so the submit rule for blank names or values is unchanged. The alert stays inside the same `if`. Every sequence number stays exactly as it is, 0 through 39 in the same order, because changing them would affect how the renderer diffs the conditional alert. The comments about the alert and the disabled button remain accurate and stay where they are.

The same tidy-up belongs in the neighbouring components so the style is consistent. `Workflows` and `Secrets` carry `global::`-qualified types and `RuntimeHelpers.TypeCheck` wrappers. Those files will need `using Microsoft.AspNetCore.Components.Rendering` and, where `MouseEventArgs` is used, `Microsoft.AspNetCore.Components.Web`. `WorkflowRunDialog` has the same `(object)` casts and fully qualified `Inject`. In those files the `TypeCheck` calls are compile-time checks only, so unwrapping them changes nothing at runtime. Any other component written in this style probably deserves the same pass, and I'll search for remaining `(object)` casts in render methods.

Since this is meant to change nothing, a test should pin down that. Rendering the dialog should produce the same markup. Typing into the name and value fields should update `form`. "Zapisz sekret" should be disabled when either field is empty or whitespace and enabled when both have text. Setting `error` should render the danger alert. "Anuluj" should still call `DialogService.Close()`. A clean build with no new warnings covers the rest.